The batch compressor leaks resources over a long run. Every pause and resume leaves a thread handle open. Each finished compression process is dropped without being released. On top of that, compressing an empty folder can fail at the progress calculation, because the total file count is zero. Folders should compress to completion with progress reaching 100. Pausing and resuming repeatedly should not pile up handles.

Right now, after `runningProcess.WaitForExit()` the code only sets `runningProcess` to null, so the Process object's handles wait for the finalizer. Over a batch of many folders that adds up. I'll dispose it before nulling it, so Pause, Resume and Window_Closed still see null and skip it. Pause and Resume open each thread with OpenThread into `pOpenThread`, then call SuspendThread or ResumeThread, and never close it. Each click leaks one handle per thread. I need a CloseHandle import, called right after the suspend or resume. Wrapping this in a SafeHandle would be tidier, but a plain extern matches the existing SuspendThread and ResumeThread style.

The progress line computes `(currentCount * 100) / totalCount`. For an empty folder `totalCount` is probably 0, and that divide throws. Clamping the divisor to at least 1 means the folder's single "Adding" line gives 100, still capped by `Math.Min`. I'll update the comment to say so. A test should check that an empty folder reports 100 without throwing, that 37 of 148 still gives 25, and that many pause/resume cycles leave the process handle count flat.